Three problems show up in the app download/launch module. System-level messages land in the ordinary user log, because both loggers point at the same one. Offline download records are saved under the app's internal name instead of the title users see. Restoring an app's open history does nothing, so users lose their recently-opened list. Each should behave as intended: system messages go to the system log, records show the displayed title, and the backed-up recent list comes back.

Today the constructor sets both _syslogger and _logger from ILogManager.Logger in one chained assignment. Anything meant for the system log therefore goes to the user log. ILogManager already exposes a SystemLogger, so I take _syslogger from that and leave _logger as it is. When an offline download finishes, DownloadRecoderInfo.AppName gets _appInfo.name. The record should carry the name the user recognises, so I use _viewModel.Title. I still need to check that _viewModel is always set on that path.

RestoreOpenHistory(appname) is an empty stub. The backup it should restore probably lives at Path.GetTempPath()/appname/RecentlyList.json, and I should confirm that against whatever writes it. I look up the app through RegistryKeyManager.Instance.GetAppInfo. I copy the file back only if the backup exists, the app is registered and its StartupPath directory exists, overwriting any RecentlyList.json already there. A copy can fail on locks or permissions, so I catch the exception and write it to the system log rather than letting a restore abort the launch. A test should check three things: the file is restored when all conditions hold, nothing happens when any of them is missing, and a failing copy is logged rather than thrown.